Several projection classes still hand their coordinate locals to the shared forward and inverse pre-steps as out arguments. The base class now expects them by reference, so these projections no longer compile. Every projection should match the base contract and keep producing the same results.

In Project3D_Ref, projectPre fills lam and phi as out arguments. In Unproject3D_Ref, unprojectPre fills x and y the same way. The base projection class probably now declares both parameters as ref, as the new Transverse Mercator class suggests by calling projectPre(_coords, ref lam, ref phi). The out calls therefore no longer match. I could switch the base helpers back to out. I won't, because the new base code and the sibling projections are moving to ref, and one convention is simpler to keep. Each method already sets lam, phi, x and y to default(double) before the call, so passing them by ref needs no extra setup.

Results stay the same as long as the pre-steps still assign both values; otherwise zero would flow through, which I should check. The same edit goes into the other projection files, and I still need to search the rest for leftover out calls. A test should confirm that forward and inverse outputs are unchanged, including near the north pole, where 1 - sin(phi) rounds to zero.